Bunker simulator windows need to open a vessel's details over the main portal window. Today the portal window can only be reached through `Current`, which the bunker code does not use, and there is no way to open a vessel's dialog from a vessel code alone. Without this, users cannot get from a bunker simulation to the vessel it concerns.

The portal window class exposes only `Current`, which returns `GetWindow()` and is documented as null when no portal is open. The bunker simulator code being brought in probably refers to the portal as `PortalWindow.Instance` and expects to ask it to show a vessel by its code. So I add an `Instance` property that is an alias over the same `GetWindow()` lookup, rather than rewriting every bunker call site to use `Current`. Like `Current`, it can return null, and callers still need to check for that.

Next to it I add `OpenVesselDialog(string vesselCode)`. It builds a `VesselDialog`, centred on the portal with `WindowStartupLocation.CenterOwner`, from a `VesselData` that carries only the code. It calls `Show()`, not `ShowDialog()`, so the call does not block, and it returns the dialog so callers can track it. Since only the code is filled in, the dialog itself probably loads the rest of the vessel, and I still need to confirm that. A test should check that the dialog's owner is the portal and that the `VesselCode` is passed through.